The information element descriptor classes, such as EvdoFingerMobileStationTimeReferenceErrorDescriptor, are each declared as one closed sealed class. This means more members cannot be supplied from a second source file. Make these descriptors extensible across files so that extra members can be added without editing the existing hand-written files.

Today EvdoFingerMobileStationTimeReferenceErrorDescriptor is a public sealed class that derives from ConcreteInformationElementDescriptor<double>. Its attributes cover MiscCategory, Description, SinglePropertyAccessor, Group, RadioTechnology and MeasurementCategory, and it holds a shared instance built when the type is first initialized. Because the class is not partial, C# will not let any other file add members to it. The same holds for the many sibling descriptors, including ImeiDescriptor, ImsiDescriptor, the Ptt and Eps descriptors and AqmSourceUplinkDescriptor. So the change must cover every class that is to get a companion file, or the companion file for any class left out will fail to compile.

Adding the partial modifier is the least intrusive step. It keeps sealed, the base type, the attributes and the singleton exactly as they are. Subclassing is not an option because the classes are sealed, and the whole design rests on that. Partial adds no behaviour by itself. A useful test is that the project still builds and that each descriptor's attributes and singleton resolve as before. A companion partial file should also compile, as long as it repeats no conflicting modifiers or base types. Other descriptors not yet updated probably still need a check.